The Excel export screens have three problems. The cleanup after saving can throw when a sheet, workbook or application reference is not a real COM wrapper, so the "エクスポート終了" message never shows. In the grid export, 商品ID and 月度 go through the numeric path, which can damage ID-like or month values. In the per-customer purchase-record and held-item exports, the row count for each customer is taken without saying which record set to count, so the layout can be wrong. All three exports should finish cleanly and write correct values.

Every export routine here ends the same way. It names and saves the sheet, then calls Marshal.FinalReleaseComObject on ST, closes WK and releases it, sets DisplayAlerts off, quits EXC and releases it, and then runs GC.Collect and shows the message box. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. If ST, WK or EXC ends up holding something other than a runtime-callable wrapper, the routine fails after the file is already saved. Excel may then stay open and the user never sees the message.

I will guard each release with Marshal.IsComObject and keep the rest of the sequence as it is: Close, Quit, setting to Nothing, and GC.Collect. I am not wrapping the block in a Try/Catch. That would hide real failures in Close or Quit, while the guard only skips the one call that has no meaning for a non-COM object. The same block appears in four places, and I will make the same edit in each one rather than leave one routine fragile. IsComObject still throws on Nothing, just as the release call does. That case is unchanged, and these variables should always be set by this point.

In the routine that walks DataGridView1, the Select Case on the column name sends a fixed list of columns (ID, 氏名, 品名, 仕訳番号, 摘要文, 伝票番号, 和暦, 日付) straight into the cell. Every other column goes to Case Else, where a DBNull becomes 0 and the value is handled as a number. 商品ID and 月度 currently fall into that branch. An ID with leading zeros, or a month label that is not a plain number, probably gets mangled or fails to convert. A new product-selection form that exports its grid has a 商品ID column, so this will come up. I am adding both names to the pass-through list. I prefer a list of names over type-sniffing each value, because the existing code already works that way.

The purchase-record and held-item exports call FUN行数確認(顧客ID, "") each time the customer changes, and use the result WE to lay out that customer's rows. The empty second argument looks like it should name the record source. The new 顧客_記録調べ form builds its data from either 購入記録 or the held-item source, so I will pass "購入記録" in the purchase export and "保有商品" in the held-item export. I still need to open FUN行数確認 and check how it uses that argument. In particular, I must confirm that "保有商品" is the exact name it expects, and that it does not treat "" as a special "all" case someone depends on.

I am not changing the column headers, file naming (保存先 & name & ".xls"), or the message text. Callers pass in the same arguments as before, so nothing outside this class should need to change, apart from the check of FUN行数確認.

Testing needs a machine with Excel. Export each report and confirm that the message box appears and that no Excel process is left running afterwards. For the grid export, use a grid with 商品ID values such as "0012" and a 月度 column, and check that the cells keep their text. For the customer exports, use one customer with several purchase records and one with none. Each customer should get the right number of rows, under the matching customer, in both the purchase and held-item exports.